GetIMDBInfo manages the lifetime of its XML reader by hand. It declares the reader as null outside the try block, assigns it inside, and closes it in a finally block behind a null check. This is more verbose than the rest of the code needs to be, and it is easy to get wrong whenever the method is edited. I want the reader's lifetime scoped to where it is used, with the same behaviour: the reply stream is always closed, even after a failed read, and failures are still swallowed.

Right now GetIMDBInfo declares an XmlTextReader as null before the try block. Inside the try, it builds the reader from IMDBLinks.ApiBaseSearchInfo, the Id and the XML and full-plot attributes, then sets DtdProcessing to Ignore. It then walks the document, and for each attribute on the "movie" element it fills Name, ShortDesc, Image, ReleaseYear, IMDBRating and Genre. An empty catch swallows any failure. A finally block closes the reader when it is not null, so the reply stream is released after a failed read too.

XmlTextReader is disposable, so a using statement already gives the guarantee the finally block provides by hand. I'll put a using block inside the existing try, declare the reader in it, and move the DtdProcessing setting and the read loop into it. The finally block and the outer null declaration can then go. The reader now leaves scope where it stops being used, and the null check goes away. I keep the try/catch around the whole using block rather than inside it. That way an exception from the constructor is still swallowed, as it is today, and so is one from disposal.

On edge cases: if the constructor throws, there is nothing to dispose, and the catch handles it. If int.Parse or float.Parse throws partway through, the using block disposes the reader before the catch runs, so fields that were already assigned keep their values, as they do now. The parsing logic itself does not change, and nothing else in the method needs to change. A test would check that a valid response still fills all six properties, and that a malformed year or rating leaves the method returning quietly without throwing.